Elements can hold only one set of coordinates, but we need some elements to keep more than one set side by side. Existing behaviour has to stay the same: data already stored must still load and draw exactly as before.

Today this element's setup code builds its point array relative to `rif`, either 3D or with z forced to 0.00, and stores it with `saveCoords(coords)`. `draw` reads it back with `loadCoords()` and returns early if the result is null. Every other caller makes the same single-set assumption: the routine that shifts objects by X/Y, the terrain limits code, the topographic polygon link counting, and the multiline vertex and rotation lookups. To allow several sets, the load and save methods need to say which set they mean. I will make that index required rather than keep a parameterless overload, so no caller silently picks a set.

Every existing caller passes 0. That only keeps behaviour if set 0 maps onto the storage used now, so older saved data still reads back; I still need to confirm that in the base class. The null check in `draw` and the `points != null` guard in the shifting code must stay. A test should save coordinates to set 0, reload them, and get identical points, and it should check that shifting objects still round-trips.